A Depth 1 PROPFIND on a collection gets its response for the collection itself only because the CMS folder's Children list includes the folder as its first entry. Anything else that walks Children, such as copying, moving or deleting a folder's contents, therefore meets the folder among its own children. A non-folder item gets no response for itself at Depth 1. I want Children to hold only real children. Depth 1 should answer with the requested item first, then its direct children, as WebDAV clients expect.

Today the Children getter of EkDavFolder starts its list with a new EkDavFolder built from the folder's own fields, with the path set to Path + Name + "/". Only then does it query the database, and only when the ID parses as a long. The protocol's Depth 1 branch writes responses only for the entries in Children and never for the item itself. The self entry in Children is what makes a collection appear in its own listing. It is also why a folder with a non-numeric ID still returns a list holding just that folder. Code that recurses over Children, which probably includes the new copy, move and delete helpers in EkFolderPathItem, would treat the folder as its own child and could loop.

I could keep the self entry and have callers skip the first element. That pushes an odd contract onto every consumer, and a non-folder item would still get no response for itself. I'd rather put the fix in the protocol. Depth 1 calls WriteDavResponse(hierItem) first, then walks the children if the item is an IEkDavFolder with non-null Children. Children then holds only children, and a non-numeric ID gives an empty list. I'll update the comment at the TryParse check to match.

Other IEkDavFolder implementations may also add themselves to Children. They need a look, or their collections will appear twice. The existing Depth 1 test should now expect one more response, and the first response's href should be the collection's own URL. That locks in both the order and the lack of a duplicate. While I'm in this file, EkDavFolder also takes on IEkFolderLock, and AssetData gets an alias to settle which namespace it refers to.